The factory-notes and travel lookups in this class do not build. Four places refer to the FH99 valve model through a type spelled `Valvemodel`, but the enum that the code uses elsewhere is probably named `ValveModel`, and C# treats the two spellings as different names. Until this compiles, none of the dialogs that depend on this class can be built or run. The fix should leave behaviour exactly as intended: the same default factory notes are excluded for FH99, and the same travel value is looked up for the rated Cv.

The class builds SQL text by string concatenation, and in four places it puts in the FH99 valve model ID from the enum. For default factory notes, both the steam-desuperheater heater branch and the general branch add "ValveModelID <> " followed by the integer of `Valvemodel.FH99`. The heater branch also excludes notes 53, 1, 2 and 50, and the general branch excludes only 53. In the travel lookup, the query on the `Dependency` table and the query on `RatedCV_L` both filter with `Convert.ToInt32(Valvemodel.FH99)`. The spelling `Valvemodel` with a lower-case "m" is the cause. C# is case-sensitive, so unless a type with exactly that spelling exists, each of these four expressions fails to compile. I expect the enum that is really declared is `ValveModel`, but I still need to check its declaration to confirm the spelling and that it has an `FH99` member.

I could add a using alias that maps `Valvemodel` to the real type, or rename the enum to match these call sites. I am not doing either. An alias keeps two spellings of one name alive and makes the next misspelling harder to spot. Renaming the enum would affect every other file that already uses the correct casing. The smallest and clearest fix is to correct the four references to `ValveModel.FH99`.

The SQL should not change at all. The `(int)` cast in the factory-notes queries and the `Convert.ToInt32` call in the travel queries both still produce the integer value of the same enum member. The rest of the string text stays as it is: the odd spacing, the trailing " AND " that the loop over `dtDependentAttributes` completes, and the fallback to "0" when the rated Cv cell is empty. I am deliberately not tidying these while I am here, so that the only change is the type name.

Before I finish, I will search the whole project for any other `Valvemodel` references, case-sensitively, because other files in the same build may use the same wrong spelling. I also want to confirm that `ValveModel` can be reached from the `SmartSelect.Classes` namespace. If it is declared in another namespace, this file may need that namespace imported or the type name qualified. The new forms that use `SmartSelect.Classes` probably depend on this class compiling, so the build as a whole is the first thing to check.

For a test, the key check is that the project compiles. Beyond that, a check on the generated query text would be useful. For the heater product type, the factory-notes query should contain "ValveModelID <> " followed by the integer value of `ValveModel.FH99`, and the exclusion "NOT IN(53, 1, 2, 50)". For other product types, it should contain the same FH99 filter and "<> 53". For the travel lookup, both queries should filter on the same FH99 ID.